The level test for the embellishment site simulates holding and lifting the mouse button through its own private helper, which reaches into a non-public Input method by reflection. That copy is brittle and can drift from how the engine host drives input elsewhere. The test should press and release through the host's shared input helpers and check the same behaviour.

Right now the test class carries a static Hold(down, x, y) that looks up Input's non-public static "Press" by name with reflection, invokes it with a Vector3 and a down flag, and then calls EngineHost.RunFrame once. The only user is the fountain test: it clicks cell 15,14, holds at 420,38, checks that resource_popup shows with "60" and "Brings 10 joy.", then lifts at the same point and checks that neither popup remains. The reflection call fails only at run time, not at compile time, if Press is renamed or its signature changes, and it duplicates input plumbing that EngineHost already offers as Hold(x, y) and Release().

I will delete the local helper and call EngineHost.Hold(420, 38) and EngineHost.Release() instead. Release takes no coordinates, so it probably lifts wherever the button was last held. That is what the test wants, but I still need to confirm it. I also need to confirm that both host helpers advance a frame the way the old helper did with RunFrame. Otherwise Shows would read a stale screen: the popup would not appear yet on hold, or would still be visible after release. The existing assertions on resource_popup and text_popup already pin this: the popup must show only while the button is down and must be gone after release.